Tapping a common (non-giant) day on the daily login screen never claims it. The day is not marked claimed, its rewards are not credited, and the next server day does not advance. Tapping a common day should claim it just as tapping a giant day does.

The tap handler reads the box type for mCurDayIndex from RYDailyLoginConfig and switches on it. Only eGiant has a case that records the claim: it sets claimed-for-today, marks the day's status, and goes on from there. A common day matches no case, so the tap records nothing. The user config never learns that today was claimed, so the screen cannot progress to the skip state, and the next day's index has no previous claim to build on.

I am adding an eCommon case. It sets claimed-for-today, sets the day's status to eClaimed, and stores mCurDayIndex as the previous login index. It then hands off to inCell.OnClickClaim with mGiantCell and REWARD_SPRITES_BASKET, so the primary rewards are credited and the bonus rewards feed the giant cell's totals. It does not copy the giant branch's extra work. The test helper has to walk the real flow: intro continue, then tap anywhere while the day is unclaimed, then skip. The test should assert that day 0 is eClaimed with 50 more gold bars, and after a restart on the next server day, that day 1 is eClaimed with 5 more stars.